The teleport logic in the common AI code calls PlayAnimation with bare 0 and 1 as animation ids. These magic numbers hide which animation is meant and quietly depend on the animator mapping. They should use the named animation states (idle and walk) like the rest of the AI code, so intent is clear and the mapping stays consistent.

In the teleport handling, when the state is Hide or Show the code calls _characterView.PlayAnimation(0) and then starts a GameTimer for APPEAR_TIME. When a destination is reached it calls PlayAnimation(1) before setting the state to Hide. The view keeps a dictionary that maps animation ints to animator state names. Its summary comment says it has to handle AnimationStates, EAnimationType, and these raw 0 and 1 from PathWalker. So the literals are a special case the view has to document. They read as idle and walk only if you know that mapping.

I'll replace them with AnimationStates.IDLE and AnimationStates.WALK and drop the PathWalker mention from that view comment. This probably doesn't change behaviour, but only if IDLE equals 0 and WALK equals 1. I still need to check that, because otherwise the animator would play a different state. A test should confirm that Hide/Show plays idle and that arriving at a destination plays walk.